Several clones in the game clock code are made with GameObject.Instantiate and then cast with "as GameObject". The cast is redundant because the call already returns a GameObject when given one. The explicit casts add noise and draw IDE and compiler hints. Clean them up across the codebase without changing behaviour.

Three clones in this file get the "as GameObject" treatment after GameObject.Instantiate: the extra sub-clocks made from _subClock, the motion-mark roots made from the clockSource fetched through ObjectRegister, and the GameClock prefab loaded from Resources in Initialize. Each argument is already typed as GameObject, either a field or variable of that type or the result of Resources.Load<GameObject>. So the generic Instantiate overload applies and returns GameObject directly, and the "as" conversion does nothing. I drop the cast and keep the plain call. I don't switch to a different overload or add a null check, since the aim is only to remove redundancy.

The same cleanup belongs elsewhere. Another Instantiate(prefab) cast goes the same way, and in a menu file I remove needless (float) and (byte) casts on Color32 literals and the Lerp and FloorToInt arguments. That stays correct as long as scale and maxAudioVol are floats, which I should confirm. Nothing here has behaviour to test. It only needs to compile and leave the instantiated objects, names and parenting unchanged.